When a crown list (计算机皇冠列表) is added, updated or deleted, the result summary counts failures by the number of failure entries the server returns. Only one failed row is recorded per item, though. So if the response reports the same position twice, FailedCount is higher than the number of items listed as failed, and TotalCount is more than the number of items submitted. The summary should count each failed item once, so that FailedCount matches the failed list and Failed plus Success equals what was sent. This should be consistent with the other upload types being corrected the same way.

In the add, update and delete paths for crown lists, RetArgs.FailedCount is set from the raw size of ResHeader.failures. The add and delete paths check for null inline, and the update path goes through the private helper GetFailuresCount. SuccessCount is the number of items left in _commonLists after the nulled slots are filtered out, and TotalCount is the sum of the two. The failed-list builder reads the index inside the brackets of each failure's position. It adds an MUploadFailedResult only if _commonLists[j] is still non-null, so a second failure on the same item adds no second row. The two numbers therefore drift apart whenever a position repeats. That is also what the builder's comment says: FailedCount still counts every failure entry.

The simplest consistent measure is the failed list itself, so I'll set FailedCount from RetArgs.Failedlist.Count in all three paths. I could instead count distinct positions in ResHeader.failures, but that would parse the positions a second time and could still disagree with the list if the builder ever skips an entry. Using the list ties the summary directly to the rows the user sees. GetFailuresCount then becomes unused here, so I'll delete it. I should search the project for any other caller before deleting it, and rewrite the builder's comment to say the item counts once.

Two things need checking. First, the builder has to run before the counts are set, and the args it fills has to be the same object as RetArgs. Otherwise the count would read an empty list. Second, when failures is null, Failedlist should be an empty, non-null list so that the count is 0 as it is now. That depends on how the args object initializes it, which I should confirm. A malformed position still throws during the index parse and goes to the generic handler, and this work leaves that unchanged. The other upload types (keywords, crown styles, common keywords, groups, super crown keywords, material shadows) get the same switch, so the summaries stay uniform.

A test should submit five crown lists and return failures that name the same position twice plus one other position. It should then assert FailedCount 2, SuccessCount 3 and TotalCount 5 for add, update and delete. A second test should return null failures and assert FailedCount 0, with TotalCount equal to the number submitted.